The AQ entry view still lives under the old `Sellezo.PyroSmart` namespace and refers to its dependencies by old-namespace names. This happens both in its using directives and throughout its designer-generated code. The libraries it depends on are moving to the `PririRa` root namespace (Gui, BusinessLayer, Analysis, Utils, Exceptions, UserControls), so under the old names this view stops compiling. The entry view should move under the new root along with its neighbours, with no change to its behaviour or layout, so the AQ plugin builds and loads as before.

The AQ entry class currently sits in `Sellezo.PyroSmart.Gui.AQ.EntryGui` and derives from `BaseEntryView`. It pulls in the histogram view, the analysis-parameter and variable-positions user controls, the utility and exception namespaces, and the AQ_1_0 business layer, all through `Sellezo.PyroSmart.*` using directives. Several aliases sit among them too: `Axis`, `Analysis` and `Sequence`. The designer-generated part goes further and spells out fully qualified names. The field declarations, the `new` expressions in InitializeComponent, the `StringencyValue` casts and the event-handler delegate constructions all carry the full old prefix. So the file depends on the old root in two separate ways.

The need comes from the rename going on around it. The chart control's `DataPlot`, `HistogramPlot`, `LinePlot` and `PyrogramPlot` types now declare `PririRa.Gui.UserControls.PyroChartControl`. The histogram controller lives in `PririRa.Gui.AQ.Histogram`, and the AQ full report in `PririRa.Gui.AQ.Reports`. Once those libraries move, every `Sellezo.PyroSmart.Gui...` reference here fails to resolve, and so does the namespace of this class itself if anything looks it up by its new name. This file has to follow.

I could shorten the designer code to bare type names, since the using directives already cover them. But that file section is owned by the Windows Forms designer, which regenerates fully qualified names on the next save. The stable fix is to do exactly what the designer would emit: the same fully qualified form, with the `PririRa` root in place of `Sellezo.PyroSmart`. This is a pure textual swap of the prefix, and every path segment after the root stays identical: `Gui.UserControls.AnalysisParameterControl.BaseAnalysisParameterControl`, `Gui.AQ.Histogram.AQHistogramView`, `Utils.StringencyValue`, and so on. The three aliases keep their names, so the body code that uses `Axis`, `Analysis` and `Sequence` needs no edits.

I have to be careful about where the mapping actually holds. `Sellezo.PyroSmart.X` maps to `PririRa.X` only for the libraries that moved. Elsewhere, the main application keeps `Sellezo.PyroSmart.MainApplication`, and `PyrogramPlot` still imports `Sellezo.PyroSmartUtils`. So I'm not doing a blind global replace across the solution, only for this file's references, all of which point into moved namespaces. The resources file embedded for `AQEntryClass` is looked up through `typeof(AQEntryClass)`. The manifest resource name probably follows the root namespace, so the project's default namespace and the `.resx` naming still need a look to be sure the `ComponentResourceManager` finds its resources after the move.

Beyond this file, the project files, any reflection or plugin registration that names `Sellezo.PyroSmart.Gui.AQ.EntryGui.AQEntryClass` as a string, and the designer `.resx` probably need matching updates. Type names serialized in settings or saved projects may also need attention. I'll grep for the old fully qualified class name in configuration and string literals, not just in code.

A test should pin down that the view can be constructed. Constructing it runs InitializeComponent, which exercises every renamed type, the stringency casts and both event subscriptions. It should also confirm that the resource lookup succeeds, and that the plugin host discovers `AQEntryClass` under the new namespace. A reflection check that asserts the type's full name is `PririRa.Gui.AQ.EntryGui.AQEntryClass` would catch any missed registration string.